On Spinnaker cameras, the shutter-time track bar in the camera settings window counts microseconds. The camera, the shutter spin edit and the scan exposure all work in milliseconds. Moving the slider has to give the matching millisecond exposure everywhere. Cancel has to restore the exposure the window opened with.

HDR scans must give the sensor the scan exposure in microseconds. A unit mismatch here quietly produces scans that are badly over- or under-exposed.

The settings test already writes a value through the shutter edit and checks that the spin edit or combo box reads it back. For Spinnaker cameras nothing checks how the microsecond track bar `trackBarShutterTime` relates to the millisecond `SpinEdit` and to `scanner.GetScanExposure()`. This unit boundary is where a factor of 1000 most likely slips. The fix probably lives in the settings form's track-bar handler and its cancel path, and in how ScanHDR builds the sensor's exposure steps. Those still need a look.

I'll extend the existing loop rather than add a separate test, so both the camera-panel and scanner routes are covered. The test halves the track value, then expects the spin edit to read micro/1000. When not opened from the camera panel, it expects the scan exposure to read micro/1000 as well. It then presses `buttonCancel`, reopens the window and expects the originally written value. In the G3 test, a single HDR step must give exactly one exposure equal to the scan exposure times 1000. The test puts the step-size setting back before asserting, so a failure doesn't leak into later tests.